A freshly simulated chip does not start up the way a real part does. Its pages read back zeros instead of the configured values their property bags hold, so a new simulated chip fails its own verification. Once it is given real limits, an output that is simply off also latches under-voltage faults that a real chip would never raise. Simulated pages should come up holding their configured register values and verify cleanly. An off page should report only OFF and POWER_GOOD#, turning on should show no fault, and driving it above its OV limit should shut it down.

Today the simulated page sets up its typed register table in the constructor (VOUT_MODE, the OV/UV fault responses, and so on) but never loads anything into those registers. Every value starts at its zero default. The tests reflect this. One asserts that an untouched page's TON_RISE is exactly 0f, and another asserts that a neighbouring chip's VOUT_COMMAND is 0f. So the simulator is not a realistic starting point: a new chip's paged values do not match what its property bag says they should be.

The obvious fix is to have the page power up from its bag, the way hardware loads its stored configuration. I will add a PowerUpFrom(PagePropertyBag) method and call it with WorkingModes at the end of the constructor, after the register table exists. It walks bag.AllCurrentValues and pushes each value through WriteCommandValue. I prefer that to assigning fields one property at a time, because the register table already knows how each command maps onto internal state, including exponent and byte conversions. Going through it keeps one path for bus writes and power-up. I skip momentary entries, since those are actions rather than stored settings, and read-only entries, since they cannot be written. I still need to check whether chip-level globals get an equivalent load, because the new test expects VerifyGlobalValues to be empty as well.

Loading real limits exposes a second flaw. The ChannelFaults getter compares ExpectedVoltage against VOUT_UV_FAULT_LIMIT and VOUT_UV_WARN_LIMIT unconditionally. While every limit was zero, nothing tripped. Now a page that is off, with its expected voltage presumably at zero, sits below a non-zero UV limit and latches UV fault and warn bits. A real controller only checks UV while the output is enabled, so I will guard both UV comparisons with !OuputDisabled and update the summary comment to say so. The OV check stays unconditional.

Other tests need adjusting. The TurnOn helper expects the output to be on after a 1 ms wait. With a powered-up bag the page probably carries a non-zero TON_DELAY, so the helper should set TON_DELAY to 0 explicitly, and its comment should mention that. The two zero-default assertions become NotEqual checks against the value written elsewhere (3.5 for TON_RISE, 1.1 for VOUT_COMMAND). Those assertions really meant "this page was not touched", not "this page reads zero".

A new test should pin the realistic startup down. A fresh chip must pass VerifyGlobalValues and VerifyPagedValues on every page. While off, its status word should be exactly 0x0840 (OFF and POWER_GOOD#). That is where the UV guard matters, because a latched UV bit would show up there.

After setting OPERATION to On and waiting, the test should check that the output is enabled and the status word is 0. Then it sets VOUT_COMMAND just above VOUT_OV_FAULT_LIMIT and waits again. The default OV response (immediate off, no retry) should latch VOUT_OV_FAULT and disable the output. That last step shows the powered-up fault response is actually in effect rather than a zero byte.